Several local variables in the WiresAI monster behaviour code have names that mislead the reader. A step duration is called "run", a rescaled roll is called "threat", and a boss escalation score is called "lead". The Kvastur/_Hildir check is labelled "shadowSlime". Some abbreviations, such as wb, tm and hm, are cryptic, and a few locals use snake_case. This makes the tuning maths hard to follow and easy to break. I want these locals renamed so each name says what the value actually is, with behaviour, log output and tuning left exactly as they are.

This is purely a naming cleanup. Every value I touch is a local variable, or an out/pattern variable scoped to one method. No field, config entry or log format key changes, so nothing outside the file depends on these names. The log line in the encounter update already prints the literal text "bossPhase={7}". Renaming the local `boss_phase` to `bossPhase` only brings the variable in line with what the log already calls it. The string stays as it is.

Most of the names describe something other than what the value is. In the step logic, `run` holds a duration from `Mathf.Lerp(.12f, .3f, ...)` that feeds both `s.StepUntil` and `b.HoldUntil`. That sits right next to `s.StepRun = false`, which is a different concept, so I'm calling it `stepTime`. In the posture choice, `threat` is the part of the roll above `flee`, remapped onto 0..1. It isn't a threat measure at all, so `rescaled` fits. In the boss branch, `lead` is the score that ends up in `b.Escalation`, so naming it `escalation` makes the worked-example comment and the three multipliers read naturally. For the same reason `lament` becomes `lastStretch`, which matches its own trailing comment. In the non-boss branch, `herVelocity` and `bearingToMe` become `targetVelocity` and `toTarget`. Despite its name, `bearingToMe` is computed as target minus self, which points toward the target, so the old name was backwards. `maneuver` reads `p0.Axis[2]`, which the comment calls the attack tempo, so it becomes `tempo`.

In `UpdateOverpower`, `wb` is the result of `HitDamage(self, ...)`, meaning whether this creature has a hit at all, so `armed` fits. `tm` is target health over my damage, so I'm calling it `hitsToWin`. `hm` is my health over their damage, so `hitsToLose`. The existing comment already speaks of "4 hits to win against 8 to lose". With the new names the `Log(hitsToLose / hitsToWin)` term reads the same way as that comment.

The `shadowSlime` flag in the individual setup matches names containing "Kvastur" or "_Hildir". The comment calls these named characters and bosses, not slimes, so I'm renaming it to `named`. The `near_ai` pattern variable in the alert loop becomes `nearAI` for consistency with the rest of the file's camelCase.

I considered going further: promoting `escalation` to drive `b.Escalation` directly, or tidying the long one-line expressions. Both would change evaluation order or clamping, because `b.Escalation` stores the clamped value while the multipliers use the unclamped one. That is a behaviour change, so I'm keeping the arithmetic token for token and only swapping identifiers.

The edge cases are collisions and scope. Each new name has to be unique where it lives. `escalation` must not shadow anything in the encounter method, `tempo` must not clash with another local there, and `rescaled` and `named` likewise. I still need to check each method body for existing locals with the same names. Pattern and out variables like `nearAI` and `dmg` leak into the enclosing scope in C#, so I'll confirm nothing else in those loops or methods already uses those names. The compiler will flag any clash.

No test can tell the difference at runtime. The real check is that the project builds and that every old identifier is gone, with no stray references left. A useful pin would be to confirm that step duration, posture thresholds, boss interval multipliers and overpower values come out identical for fixed seeds and inputs, which they should, since no expression's structure changes.